In the topology comparison method, the loop counter is named numDisplays, but it holds an index into currentTopology.DisplayId, not a count of displays. That misleads anyone reading or changing the comparison. The variable should be renamed to plain index naming, with no change in behaviour.

The comparison sets bSameTopology to true and then checks it against the other topology. First it compares this.Topology with currentTopology.Topology, plus some other checks. Then it loops from zero while the counter is below currentTopology.NumDisplays. Each pass looks up currentTopology.DisplayId at that position and checks whether this.DisplayId contains it. On the first miss it sets bSameTopology to false and breaks. The counter is declared up front as numDisplays, which reads like a count and sits next to the real count, NumDisplays. I am renaming it to i, the usual name for a loop index.

This is only a rename. The loop bounds, the Contains check and the break do not change, so the result is the same for every input. The related cleanup renames the single-letter constructor parameters on TypeDisplayIndex and the logConfig/logConfig1 locals. A test should confirm that same and differing DisplayId sets give the same answer as before.